The year-end evaluation report card has no place in the test host and nothing checks it. Nobody can open it from the host's console. Nothing verifies the letter grades, the school's rank out of fifty, the rival's rank, the league, the rank change after a school year, the per-year-level pass/fail/left counts, or the per-subject averages. The ranking rules are also unchecked: how ties break, where each league ends, and where each grade letter begins. I want the card built in the host, opened by signal, and these numbers pinned down by tests. That way, regressions in grading or ranking show up before players see a wrong report card.

Today the host builds the reports and the pointer debug display, but not the evaluation report card or the objects it depends on. Those are the school rank handler with its leagues, the rival school manager, the evaluation panel handler and the year-end evaluation panel handler. Signalling the evaluation panel open therefore does nothing testable. The goal test also still expects reading the grade or rank goals to throw. With the ranking and evaluation owners present, OverallEvaluationGrade and RankReached answer instead. A new school starts last with no exams passed, so the goal test should assert that they are not met.

I'll let the host assemble the card the same way it builds the other reports. The leagues come from a table of Gold up to rank 10, Silver up to 25 and Bronze up to 50. The card opens on the open signal through a panel handler, and its close button is wired to that panel's Close. While I'm there, I'll rename the pointer debug's generic "Root" and "Label" children to "PointerDebugRoot" and "PointerDebugLabel". The card adds many more labels looked up by name, and unique names are probably the safer choice. A test could instead call the card's update method directly. I'd rather drive it the way the game does, with console commands and signals, so the wiring itself is exercised.

The first test covers the whole year. It builds a classroom, adds two students, and opens the card. Before any evaluation, the final grade should read "N/A" and the school should sit 50th of 50, with the rival at 40 in Bronze. Then one student gets exactly 50 points in every subject and the other gets 10, and I add one dirty tile. After starting the year, I step through days until the year turns, capped at 60 iterations so a broken calendar can't hang the run. Each step waits so the previous transition has ended. The test checks that the game lands on year 2, day 1. The overall score of 50 should put the school 25th, the last Silver place, up 25. The rival should move to 41, and the grades should read F, F, A, F, F. I'll also record the ranks-computed signal and check that it fired exactly once, carrying 25 and 41.

The second test pins down the rules. On a tie the player's school ranks above the other school. That shows as the player taking 1st at 98 points and dropping to 2nd at 97, which means the first other school holds 98. League boundaries must be inclusive at each league's lowest rank, so 10 maps to the first league, 11 to the second and 26 to the third. Grade letters start at their minimum points: A at 90, D at 60, F at 0. With no students and no mess, cleanliness and delinquency grade A and the passing rate grades F, for 50 overall points.

Reading the subject displays needs a stable index per subject. Rather than searching Subject.ALL, I'm giving each subject a number from 1 in ALL's order, so MATH is display 1. The two students' 50 and 10 should average to "30%". The freshman row and the total row should both read 1 passed, 1 failed, 0 left. This also rests on the exact passing score counting as a pass, which is an edge case worth pinning.

Last, opening through the hide-close-button signal must leave the close button inactive, since the year-end card shouldn't be dismissable. The extra signal exists for exactly that case, and the test asserts it alongside the numbers.